The code that picks a ProcessHost runtime folder and reads an assembly's target framework is harder to follow than it needs to be. A local called `processHost` actually holds the service's own directory, not a host path. The assembly attribute scan uses a hand-driven enumerator with an explicit cast. Please tidy both so the intent reads clearly, without changing behaviour.

In the framework-selection branches, each of the .NETFRAMEWORK and .NETCOREAPP cases computes `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` into a variable named `processHost`. It then combines that with "ProcessHost" and either "net48" or "net8.0-windows". The name suggests the variable already points at the ProcessHost folder, when it is really the directory the service runs from. That makes the next `Path.Combine` look like it doubles the folder. I'll rename it to `serviceDirectory` in both branches. The resulting `runtimePath` stays identical, and the else branch is untouched. Hoisting the shared expression out of the branches is tempting, but I'm keeping the change to a rename so its scope stays obvious.

In `DetectFramework`, the loop over `reader.GetCustomAttributes(EntityHandle.AssemblyDefinition)` calls `GetEnumerator()`, drives `MoveNext()` by hand, and casts `Current` to `CustomAttributeHandle`. The collection's enumerator already yields `CustomAttributeHandle`, so a `foreach` expresses the same thing, and the cast is probably redundant. The body that reads `attribute.Constructor` and assigns `frameworkValue` stays as it is. Any early exit or break inside the body needs a look so it still behaves the same under `foreach`. A test worth keeping or adding checks that a net48 assembly and a net8 assembly each resolve to the matching ProcessHost subfolder, and that the detected framework string is unchanged.